Right-clicking a cell in Excel offers no way into the add-in. The selected task's settings can only be reached through other routes, and the handler that opens them exists but is never reachable from the cell menu. The cell context menu should gain an "ExcelPlan" entry with a "Task settings..." item that opens the settings for the selected task. The entry must not linger in Excel after it closes. The plan sheet also needs a clear refusal message, "The plan sheet cannot be deleted.", when a user tries to delete it.

The module already declares fields for a cell popup (newCellMenu), its button (newCellMenu_TimeItem) and a delete-sheet control (DelSheetMenu). It also has the private handler MyAddDateItem, which gets the active ExcelPlanDraw and opens a TimeItemSet dialog on its SelectedTimeItem. Nothing builds the popup, though, so the fields stay empty and the handler is never wired. I'll add a public routine that takes the "Cell" command bar from AddInAccessor.ThisAddIn.Application. It adds a popup captioned "ExcelPlan" with one button, "Task settings...", and hooks the button's Click to MyAddDateItem. Because the routine sits in the same module as the handler, it can bind to the private sub directly. I create both controls as Temporary so Excel discards them on exit and they don't pile up in the user's saved toolbar state.

The delete-sheet side needs three shared values. The first is the macro name that the built-in delete control is redirected to while the plan sheet is active. The second is the code name of the data sheet that ThisAddIn watches, "Sheet2". The third is the refusal message. The code that uses these still needs a look, to be sure the names match what it expects. Calling the creation routine twice would add a second popup, so I need to check that startup calls it only once. A test should confirm that the Cell bar gains exactly one "ExcelPlan" popup holding one button, and that clicking the button reaches MyAddDateItem.